The registry-file import code is hard to follow because its local names mislead. A StreamReader is called `sw`, as if it were a writer. The section bounds are `left` and `right`. The two value positions are `pfLeft` and `pfRight`, even though they mark two different entries rather than two sides of one thing. The `...End` variables hold lengths passed to Substring, not end indices. Please rename these so they say what they hold, and adjust the nearby comment to match. Import behaviour must not change at all: same values read, same formatting-error decision, same fields updated.

The import routine reads the whole file into `importText` and looks for the `[HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion]` header. It then finds three things after that header: the first blank line (`\r\n\r\n`), the `"ProgramFilesDir"=` entry and the `"ProgramFilesDir (x86)"=` entry. If the blank line comes before either entry, it sets `formattingError`. Next it skips a fixed 21 or 27 characters past each marker and cuts out the text up to the next quote. Only when no error was flagged, and only for entries that were found, does it resolve the text through DirectoryInfo into the two path properties. The logic is compact, but the names work against a reader. `left` and `right` suggest a matched pair of bounds. `pfLeft` and `pfRight` suggest a start and end of one value, when they are really the positions of two unrelated entries. `fileProgramFilesDirEnd` is passed as Substring's second argument, so it is a length. The existing comment has to say "A length, not an index" to warn about that, which shows the name itself is wrong.

I am fixing this by renaming only. `sw` becomes `sr`. `left` and `right` become `sectionStart` and `sectionEnd`, since they mark where the key's section begins and the blank line that ends it. `pfLeft` becomes `programFilesDirIndex` and `pfRight` becomes `programFilesDir86Index`, so each name points at the entry it locates. The two `...End` variables become `...Length`. With that rename the "A length, not an index" remark is no longer needed. I will trim the comment to just explain what a missing marker does to the start offset, using the new index name.

I am deliberately not restructuring the parsing here. I am not replacing the magic 21 and 27 with lengths computed from the marker strings, not adding an early exit when a marker is absent, and not collapsing doubled backslashes. Each of those changes behaviour or at least needs separate review. Mixing them into a rename would make it hard to confirm that nothing moved. The comments that describe the offsets and the field-update rules stay as they are.

The thing to be careful about is that every use is renamed consistently. That includes the comparison in the formatting check, the two `!= -1` guards near the end, and the offset arithmetic. A missed or swapped rename would still compile if the old name survived elsewhere, so I will check every reference. In particular I must not swap the x86 and non-x86 index in the guards. All of these variables are locals inside this block, so nothing outside the method is affected.

A test should confirm the behaviour is unchanged. A well-formed export with both entries inside the section should set both properties to the resolved paths. A file with a blank line before the ProgramFilesDir entries should set `formattingError` and leave both properties untouched. A file with only one of the two entries should update only the matching property. Running the same inputs before and after the rename and getting identical results is the real check.